Across the ScreenDesign view models and services, local variables have vague names such as `obj`, `list`, `dictionary` and `val`. These names hide what each value holds, which makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the data logging target setter, `ObjectTypeHelper.GetDataLoggingTargetObject` returns the resolved target, and that result goes into `AutoCompleteCandidateHelper.IsValidateSelectedValue` under the name `obj`. The name says nothing about what the value is. The alarm and alarm group setters have the same shape. So do the other sites: the selection loops, the hidden/locked sync, the canvas copy, the script table conversion and the indexer. I am renaming `obj` to `targetObject` here. It describes the role of the value, and it keeps the three TOA setters reading the same.

This is a pure rename, so the only risk is a clash with another name in scope or a missed use. The lambda scope and the `objectName`, `targetAlarm` and `propertyValue` out-variables do not collide with `targetObject`. The other view models need their own rename too. Existing tests of the validation path should pass unchanged, since the behaviour stays the same.